The card result display breaks when its prefab carries no setup. The new, limit-break and item-conversion marks can show before the result asks for them. A limit break beyond the number of count sprites fails with an out-of-range error. The result should show cleanly either way.

Right now the setup builds `infoData`, fetches the card data and sets `cardIcon`, then switches on `data.CardType`. It never resets `newIcon`, `limitBreak` or `itemConversion`. The code leans on the prefab having them inactive, so a bare or reused instance can show a stale mark. I'll hide all three right after `cardIcon.SetCard` and before the switch. The switch cases turn on only the ones they need, so hiding first is correct.

For `CardType.Limit`, the code indexes `limitBreakCountSprites[data.LimitNum - 1]`. The comment says LimitNum counts from 1 and must lie between 1 and the sprite count. When the array is shorter, that lookup throws. I'll grow the array to `LimitNum` before indexing, which leaves null sprites for the missing art. I won't clamp, because clamping would quietly show the wrong count. A LimitNum of 0 or less still breaks the rule the comment states, and this doesn't guard it. A test should cover an empty sprite array with LimitNum 3, where it should not throw, and check that the marks stay hidden for a non-limit card.